The OAuth sign-in, token exchange and refresh URLs are hard-wired to Google's accounts host, so the sign-in, token refresh and sign-out paths cannot be exercised against the local PicasaWeb stub. The accounts endpoint should be configurable, like the PicasaWeb URL, so tests can drive OAuth end to end.

Today the auth, token and refresh URL properties in FormMain build their strings from a literal accounts.google.com prefix, while album requests already go through the PicasaWebUrl setting. StubServer only redirects PicasaWebUrl, so anything touching GetOauthToken or the OauthAccessToken refresh reaches the real service. I'll add an AccountsUrl setting and prefix the three format strings with it, keeping the "o/oauth2/..." paths, so the setting must end with a slash, as BaseUrl presumably does. The setting's default still needs to be the real accounts host so normal use is unchanged. I prefer a setting to a test-only hook because it mirrors PicasaWebUrl.

In StubServer I set AccountsUrl to BaseUrl beside PicasaWebUrl and update the summary. Tests should pin down that a code from the stub's sign-in page gets a token once and fails on reuse, that an expired token is refreshed, and that sign-out clears both tokens.